The internal coordinate struct that geometry code passes to native calls is addressed as `Internal.Coordinate`. That name sits loosely in the internal namespace and reads close to the public coordinate types (`Coordinate2D`, and now `Coordinate3D`). The internal struct should be reached under a geometry-specific internal namespace, `Internal.Geometry`. The multipoint builder code, and the other geometry builders and segments, must then compile and behave exactly as before. Point insertion, bulk construction, `GetMapPoint`, and building points from segments must produce the same results after the move.

This file holds the multipoint building code. It refers to the internal coordinate type as `Internal.Coordinate` in many places:
- the lists filled from `MapPoint` enumerations before a single native call;
- the local that receives the result of `Interop.Geometry.GetMapPointFromMultipoint` in `GetMapPoint`;
- the parameter types of `InsertPointForMultipoint` and `ConstructPointsForMultipoint`, and the array built inside the latter;
- the segment loop that collects start and end coordinates, including the `prev` default construction and the static `Coordinate.AreEqual` comparison.

Each of these depends on the struct's namespace. Once the struct lives under `Internal.Geometry`, every one of them stops resolving.

The need comes from moving that struct into a geometry-scoped internal namespace. The public geometry types now include `Coordinate2D` and a new `Coordinate3D`. `Coordinate3D` itself converts to the internal struct in `ToMapPoint`, so a bare, loosely placed internal `Coordinate` is easy to confuse with them. Grouping it under `Internal.Geometry` makes its role as the native-interop coordinate obvious.

I plan to write `Internal.Geometry.Coordinate` in full at each use instead of adding a using directive or an alias. The existing code already qualifies through `Internal.`, so keeping it explicit matches the local style. A using directive that pulls the internal struct into scope unqualified inside `ArcGIS.Core.Geometry` would make a plain `Coordinate` read as if it were public. An alias would hide the type at the point of use. The sibling files get the same treatment, so they stay consistent: the multipart builder's `ConstructMultipartBuilder` and `ConstructPart`, the envelope's `_minCoord`/`_maxCoord` and `CreateEnvelope`, and the elliptic arc's start, end and center points.

Behaviour must not shift. `coordList.Add(p)` with a `MapPoint` and the explicit cast in the multipart builder depend on conversion operators. `s.StartPoint.Coordinate` depends on a property typed as the internal struct. The interop signatures take and return it. All of these need to follow the struct to its new namespace. I still need to check that every declaration and every interop binding was updated, not only the call sites in this file. `Coordinate.CreateDefault` and `AreEqual` also have to stay as static members under the new name.

I leave the surrounding logic untouched. That covers the consecutive-joint merging in the segment loop, which only skips a start that equals the previous end and sizes its list at `count * 2`. It also covers `ConstructPointsForMultipoint`, which allocates an array and then overwrites it with `ToArray`. The unused `handle` parameter, which the summary comment already notes, stays as it is too. Reworking any of these is a separate concern and would muddy a pure rename.

Compilation across the project is the first check. A stray reference to the old name anywhere, including files not touched here, will fail the build. Beyond that, tests should pin down a few behaviours:
- A multipoint built from a point sequence round-trips its coordinates through `GetMapPoint`.
- Inserting points before an index lands them in the right place.
- Building from a chain of joined segments yields one point per joint, so three joined segments give four points.
- Three disjoint segments give six points.
- A repeat of an earlier, non-adjacent point is still added.
- Envelope and elliptic arc accessors return the same coordinates as before.